The two methods that sum rework and scrap amounts per station inside each production unit use variable names that say the wrong thing. The dictionary is called `partnrs`, the list of groups is called `partnumbers`, and the loop variable is called `partnumber`. Yet every one of them groups or keys on station, not part number. Anyone reading or changing these summaries is misled about what the inner dictionary maps. Rename them so the code reads as what it is, a per-station amount map built from per-station groups. The computed results must stay exactly the same.

Both methods do the same thing. For each production unit, they take the unit's ID from the first item, or a fresh empty Guid when ProductionUnit is null. They build a Dictionary<Guid, Double> and group the items by `c.Station`. For every group they take the station ID from the first element, or Guid.Empty when Station is null, and add the summed amount under that key. The rework version sums `x.Amount` as is. The scrap version multiplies `x.Amount` by `OEEInterval.UnitsPerCycle` when `UseUnitsPerCycle` is set. The finished dictionary is then added to `output` under the production unit ID.

The trouble is naming, not logic. The names `partnrs`, `partnumbers` and `partnumber` suggest that the grouping key is a part number. The query groups by `c.Station`, and the dictionary keys are station IDs. Someone extending this, for example to add a real part-number breakdown, could easily misread which dimension the inner map holds. The nearby comments already speak of stations ("Amounts of all entries for one station", "Scrap without a station"), so the names disagree even with the file's own description.

I'll rename the three names in both methods: `stationAmounts` for the dictionary, `stationGroups` for the grouping list, and `stationGroup` for the loop variable. These follow what the query groups by and what the dictionary stores. I considered deeper cleanup, such as grouping by `Station?.ID` directly or merging the two nearly identical methods into one generic helper. Either would change evaluation or shape, and this work is meant to be behaviour-neutral. The query continuation lines get re-indented to line up with the longer declaration, and nothing else moves.

Edge cases are unchanged because no expression changes. Two cases still deserve a look, though the rename does not touch them. If the grouping key is the Station object rather than its ID, two distinct Station instances with the same ID would form separate groups. Those would then hit `Add` with a duplicate key and throw. Likewise, a null-station group maps to Guid.Empty, which could in principle collide with a real empty ID. The locals are method-scoped, so no other code references them. The companion factor-aggregation file is getting the same kind of readability rename and does not depend on these names.

Tests should pin down that the output is identical. Per production unit, each station maps to the sum of its amounts. A null station collects under Guid.Empty. In the scrap method, an entry of 3 with `UseUnitsPerCycle` set and `UnitsPerCycle` 4 contributes 12, while unflagged entries count as recorded. Existing tests for these summaries, if any, should pass untouched. A successful compile is the main check that every reference was renamed.